The start program builds scenes and Resources prefabs in code, but it never registers any sound clips. Music and sound effects stay silent unless each test registers clips by hand. A normal boot should load every sound clip the game asks for, so that background music and effects actually play.

Scenes.Register currently fills Resources with prefabs, such as the mission windows, and uses blank placeholder sprites. Nothing ever lands under "Sounds/". Code that loads "Sounds/bgm_game" or an explosion effect therefore gets nothing back. That is why tests register clips themselves: one social test loops over the Explosion and Special lists, and one game-end test registers bgm_game before it runs. The fix is to register a named placeholder AudioClip for every name in the SoundEffect lists (Explosion, Drop, Combo, Special, Button, Title, BackGround), under "Sounds/" plus the name. This matches how blank sprites are already handled. Reusing the SoundEffect arrays keeps one source of names, so I don't need a second hand-written list that could drift.

The clips need a name set, because checks compare clip.name. That also means the game-end test can no longer pick "the one source with a clip". It has to select the source by name, since many sources may now hold clips. The tests that registered clips by hand should call Scenes.Register instead. A shared World.Playing helper can then assert that specific clips are playing: explosion after a match, and bgm_stageselect on stage select.